The host program can drive the game only the way a menu user would: it presses buttons, types, touches, joins a server and waits. A player in a match also throws grenades, walks with the joystick and fires at enemies, and the weapon and controller that do those things are not part of this code, so a client run from the host cannot take part in a team deathmatch or get through a co-op mission. I want typed commands for throwing a frag or stun grenade to a spot, moving this peer's player to a spot, and shooting a co-op bot. The hit must reach the other peers too. The help text should list these commands.

Today `Commands.Run` handles press, click, tap, type, touch, release, key, join, wait, show and quit. Each one acts on UI objects, input, or the `MultiplayerManager` found by its "Multiplayer Manager" tag. That is enough to reach the lobby and pick a team. But the tests that run a real client in a separate process need that client to act inside a level, and the code that would normally throw, move and fire is missing. The host therefore has to do what those parts would have done over the network, and nothing more.

For the grenade, I take the level's grenade objects that are marked `multiplayer` and still inactive, and use them as templates. I look through `Engine.Objects` for one whose `type` matches the first argument (1 for frag, 2 for stun). I then `Network.Instantiate` it at (x, 0, z), in the manager's `grenadeGroup` for frags or `stunGroup` for stuns. That way the other peers receive it as they would from a real throw. I rely on the manager giving those groups default values (2 and 3), so that grenades and player bodies stay in separate groups. The check for three arguments sits inside the loop, so a malformed throw does nothing and returns no message.

For movement, I look for the object tagged "Player" whose `NetworkView` reports `isMine`. Moving that body is what the joystick would do, and its network view carries the new position to the other peers. I keep the body's current y, so the command cannot drop the player through the floor or lift it into the air. If there is no body owned by this peer, or the argument count is wrong, the command returns "no player".

For shooting, I parse the id and check it against the bounds of `coop.mpAI`. I refuse a bot that is inactive or already has zero health, and reply "no bot" followed by the argument. For a valid bot, I call `GetHit(100, 0)` locally and send `DamageAI` to `RPCMode.Others` with the same values. This is the same path the grenade's damage takes, so every peer agrees on the kill. I run one `Engine.Frame` so that the kill is processed, then return the current `coopKills`, which a test can wait on. The help string has to list all three commands. Tests should check three things: a thrown grenade appears on the server in the right group, a moved body shows up at the new position on the other side, and a shot raises the kill count on both peers while a dead or out-of-range bot is refused.